The base-plate equation reports take their symbol names from a separate nomenclature list, while other connection items use the shared `PelriMex` enum inside `NomenclatureBasePlate`. Having two enums means two places to keep in sync, and the same symbol can end up labelled differently.

I want the base-plate symbols (`f_cWeld`, `M_secEd`, `s_lug`, `b_sl` and the rest) to come from that one enum, with stable numeric values. The weld and shear-lug equation text should look exactly as it does today. Every base-plate report should then use one consistent set of labels.

This equation class builds two description arrays for the weld force caused by the section moment. Both pass the `"~symbol~"`, `"~*I~"` and `"~*B~"` markers, then the display names of `f_cWeld`, `M_secEd`, `s_lug` and `b_sl`, then the formatted values of `M_secEd`, `s_lug` and `b_sl`. The first array also includes `TimesFactor`. Every display name is looked up through `NomenclatureBasePlate.BasePlateNomenclatureItem`, which is a separate enum from the `PelriMex` enum already in `NomenclatureBasePlate`. That split is the problem: two enums name overlapping concepts.

I am folding the base-plate items into `PelriMex` and giving each member an explicit numeric value. The new members include `b_sl`, `t_sl`, `V_Ed` and `N_Ed`. Some members take low values such as `f_yp = 37`, `t_p = 75`, `gamma_M0 = 41` and `N_Ed = 59`; others run from 126 upward. My guess is these numbers line up with identifiers used elsewhere. The enum's name is unclear, but I am keeping it rather than renaming, because other code already depends on it.

Here, every lookup switches to `NomenclatureBasePlate.PelriMex.<item>`, and the file gains `using General.Core`. That import is probably needed because `DisplayName` or its backing data now resolves through that namespace. I still need to confirm which type actually requires it. The sibling equation classes for shear-lug thickness, shear weld force and resultant weld force get the same treatment. I must also search for any remaining references to `BasePlateNomenclatureItem` before removing it. `s_lug` falls in the part of the enum I haven't checked, so I must confirm it exists and carries a unique value.

The main risks are duplicate numeric values inside the enum and display names that drift from the old wording. A test should pin down two things. First, all `PelriMex` values are distinct. Second, `DisplayName` returns the same string for `f_cWeld`, `M_secEd`, `s_lug` and `b_sl` as before, so that both description arrays render identical report text.